The doc comments in the contacts feature tests refer to features by bare numbers, "004" and "009". A reader cannot tell what those numbers mean. The comments should name the contacts feature, and the place where BackupWriter and BackupReader come from, by their real names.

The class summary on ContactsFeatureTests calls the contacts feature "(004)". The summary on BackupHoldsEveryContactAndPhotoInFourCharacterBlocks twice points to "009's BackupWriter" and "009's BackupReader". These are labels for parts of the tree. Other doc comments probably already use names of the form was.droidtransfer.features.calllogs, so a number here sends the reader searching.

I'll put "was.droidtransfer.features.contacts" in place of 004. For 009 I'll use "was.droidtransfer.features", since that is where the BackupWriter and BackupReader comments point. This is a comment-only edit, so the test bodies, the attributes and the explanation of why the file is read back block by block all stay as they are. Nothing about behaviour needs a new test. The existing tests should build and run exactly as before. I still need to look for other test files that cite features by number and rename them the same way.